The district case test that seeds Unity's random generator before generating the "RCG_Board" consultant case no longer builds, because it assigns to `UnityEngine.Random.Seed`, which the current Unity API does not support. The test should compile again and keep a reproducible seed of 7, so the generated case stays the same from run to run.

Right now the test sets `UnityEngine.Random.Seed = 7` just before `RCGeneratorLogic.GenerateRandomCaseData("RCG_Board")` runs. The point of that assignment is to make the random case data, and so the briefing window it feeds, deterministic. In current Unity the `Seed` property is gone, and `Random.InitState(int)` is the supported way to seed the generator. So the fix is to call `InitState(7)` with the same seed value, which keeps what the test means. I could instead assign `Random.state`, but that needs a saved `State` value and gains nothing here.

Other files probably use `Random.Seed` the same way, and I still need to search the project for them. The test itself should behave as before: for a given Unity version and seed, the same board case should be generated. I shouldn't promise that the generated data will be identical to whatever the old seeding produced, so any asserted values tied to the seed need a look.